StoreService has grown its own layer of guards around the billing service. It wraps every callback in a run-once filter, catches any exception from the billing call and turns it into a logged failure, and special-cases a null item and a null restore list. That hides real faults: a broken billing call shows up only as a quiet "false". We want purchase and restore to be thin wrappers again. They should grant rewards when the store says the product is paid or restored, then answer the caller with the store's own result. Errors should come straight to the caller.

Right now ProcessBuyItem and ProcessRestoreAllPurchases each build a `finish` delegate through `Once`, which drops any answer after the first. A null item is answered with false before the billing service is touched. The call into `Billing.BillingService.Current` sits in a try/catch that logs the exception and answers false. On restore, the grant loop also requires `productIds` to be non-null. The class summary justifies all this by saying the callers lock the scene until the callback comes.

I want these methods to do only their real work. ProcessBuyItem calls Purchase. If paid, it calls Grant, then passes `paid` to `Platform.SafeCallback(onDone, ...)`. ProcessRestoreAllPurchases calls RestorePurchases. When `ok` is true, it walks the product ids and grants each item that `Context.UncleBill.GetShopItemByID` finds and whose rewards all have a Wallet count of zero. Then it answers with `ok`. Once `Once` has no users, it goes away. The summary loses its promise about "exactly once", since that promise now rests on the billing service.

This has consequences I need to settle before relying on it. A null item now fails inside the method instead of answering false, so callers must never pass null. Restore with `ok` true now assumes the billing service hands over a non-null list. Any exception from Purchase or RestorePurchases now reaches the caller, and onDone is not called. Any caller that locks the scene while waiting could then stay locked. I still need to read each billing backend and each caller of these two methods. I want to confirm that every backend answers once and gives a list on success, and that no caller depends on the old swallowing. I would rather fix such a caller than keep a blanket catch here. Grant itself is not changing: it still logs through DWATTHelper and saves the Wallet.

Tests should use a fake billing service and check four things. A paid purchase grants rewards and answers true. An unpaid purchase grants nothing and answers false. A successful restore grants only items whose rewards are all at zero and skips ids the shop doesn't know. A failed restore grants nothing and answers false.